The screen dump that tests read describes each object by its visible content. It gives NGUI sprite names and TUI label text, but TUI mesh sprites show no image name. Tests cannot check which icon a TUI panel shows, such as the Christmas gift pop-up's reward icon. The dump should name that texture.

The routine that builds each object's description looks at a fixed set of enabled components. For each one it adds what it shows. A UILabel's text goes in quotes, a UISprite's spriteName goes in brackets, a TUILabel's Text goes in quotes, and a UIProgressBar is also checked. A TUIMeshSprite adds nothing, so TUI images are invisible in the dump. I'll follow the same pattern and not write a separate helper. I take the first enabled TUIMeshSprite on the transform and, if its texture string is not empty, add it in brackets as NGUI sprites are. Bracketed text then means "image" in both UI systems. Checking enabled and non-empty avoids noise from hidden or blank sprites. The new entry sits between the sprite and TUILabel entries, which sets its order within the description.

A test should pin this down. After a lottery draw in the Christmas gift UI, it reads m_iconImage's texture from the pop panel and asserts the screen contains "m_iconImage  [texture]". Other screen-text expectations may now pick up extra bracketed names and probably need a look.